Reading or writing a discriminated base type with the polymorphic JSON converter goes wrong when the resolved type is the base type itself. This happens when the JSON names the base, or when the value's runtime type is exactly T. The serializer selects the same converter again and recurses instead of producing the object. Base-typed values need to round-trip like their subtypes do.

In Read, the converter resolves realType from the discriminator and calls JsonSerializer.Deserialize(item, realType, options). The comment there assumes this won't pick the converter again unless realType is itself a discriminated base. But subtypes carry the discriminator too, so the factory matches them. When realType equals typeToConvert, the call lands back in the same converter with the same element and recurses indefinitely. Write has the matching flaw. It serializes as object to get the runtime type's properties. When value.GetType() == typeof(T), the factory likely claims that type again and calls this same Write.

I'll copy the options and strip every PolymorphicJsonConverterFactory from the copy. I'll use the copy only when the resolved type equals the type being handled. A genuine subtype still goes through the converters, since it may have its own discriminated subtypes. Building a fresh options instance on each call is costly. Caching per options instance could come later. Tests should round-trip a base-typed instance and a subtype through a base-typed property. They should also confirm that nested polymorphic members of an exact base still resolve, because those lose the converter in the stripped copy.